In MainManager, the code that records and checks whether an ad-watch incentive has already been claimed uses two locals named p and q in two places: the check before showing the incentive dialog, and the update after a reward is granted. The names say nothing about their role in the per-id decimal-digit scheme stored in SaveData's incentiveParam, so readers have to work the arithmetic out each time. I want these locals renamed to say what they mean, with the comments updated to match, and no change in behaviour.

Both blocks use the same scheme. Each incentive id owns one decimal digit of incentiveParam. p is attribute.id minus one, and q starts at 1 and is multiplied by 10 p times, so q is the place value of that id's digit. The check path divides incentiveParam by q when incentiveParam is at least q, then looks at the result modulo 10. A 1 there means the reward was already taken, so it calls CheckLatestVersion and returns. The grant path adds q once, either when incentiveParam is below q or when that digit is currently 0. The existing comments already explain this, but they lean on the bare letters p and q. Those names hide that one is a digit position and the other is a power of ten.

The fix is a rename in both methods: p becomes digitIndex, q becomes digitPlace, and the comments that mention them are reworded. I looked at pulling the shared power-of-ten loop into a helper, since both places compute it the same way. I'm holding off, because that would touch control flow and change how the code is structured. The goal here is readability only, so a pure rename keeps the review simple and the risk near zero. The loop counters i1 and i are short but plainly loop indices, so they stay as they are.

The edge cases have to come through unchanged. An id of 0 or below gives a negative index, and the `>= 0` guard skips tracking entirely. Ids above 10 would push the place value past int range, which the comment already notes as a limit of the scheme. In the check path, the isOneTimeOnly == -1 condition is still combined with the index guard. I'll keep every comparison, division and modulo exactly as written and change only the identifiers and the comment text. Both are method locals, so nothing else in the project should refer to them. A quick search for other uses of these scheme comments is still worth doing.

Since behaviour must not move, any test should pin the existing results. With incentiveParam 101 and id 3, the dialog is skipped. With incentiveParam 1 and id 3, it is shown. Granting id 3 on 0 gives 100. Granting id 3 again on 100 leaves it at 100. Granting id 0 leaves incentiveParam untouched.